The change-manager command is only exercised end to end with walls. When a user also ticks architectural columns, the run should still complete as it does for walls. Both models should get a Delta Status on every compared element, including columns. The results window should list every compared category. The Excel report should hold sheets for each category. Today a columns comparison can break the report step, because Excel refuses sheet names longer than 31 characters. Column comparisons need to work, and the end-to-end test should prove it alongside walls.

The command test builds two small models of walls, ticks wall structure and wall height on the open-documents form, and presses the run button. It then checks four things: the Delta Status written into the saved copies, the two links in the results document, the sheet names of the workbook, and the Height row for element 2 on the Walls sheet. Its Statuses helper filters to OST_Walls, so it could never see a status written to any other category. No other category is ticked, so the report path is only ever run for one short category name.

The real problem shows up with architectural columns. The report step builds a "Deleted", an "Added" and a "Modified" sheet for each compared category. "Architectural Columns - Modified" is 32 characters, one over the 31 Excel allows. So ticking columns breaks the report. The fix in the changes form checks the length and skips only the Modified sheet when the name would be too long. I prefer that to truncating the name. A cut-off sheet name would be hard to recognise, and the other sheets for the category are still useful. The test should pin that exact outcome: for columns, "Architectural Columns - Deleted" and "Architectural Columns - Added" exist and no Modified sheet does. Walls keep all three.

To cover this end to end, I add an element 7 on the Columns category, named Pillar, to both models. I also tick cbColArch beside the wall boxes. Element 7 is identical in both models, so its expected status is "No Change" in each saved copy. Statuses has to drop its category filter and collect every element. That only works if every element in these fake models carries a Delta Status parameter after the run. Since the models hold only the listed walls and the column, that is probably true, but a stray untagged element would give a null reference. The expected arrays put 7 last, which relies on the collector returning elements in the order the model lists them, as it already does for the walls.

I also want to assert what the user sees, not just the files. The options callback already sees every form that opens. When the form is a frmResults, I capture the text of its ListView1 items. The test can then require that the window lists "Architectural Columns" and "Walls", in that order. The capture has to run before the frmOpenDocs check returns early, or it would never fire for the results form.

The expected sheet order becomes Info, then the category sheets (Architectural Columns, Walls), then the derived sheets grouped by category in the same order. This matches how the report seems to create category sheets first and derived sheets per category afterwards. The wall row check for element 2 with "Height" on the Walls sheet stays as it is.

The same round of work also touches header placement and id matching in the comparison, and the comparison tests cover those separately. Here I keep the command test focused on the multi-category run. It should check that columns are tagged, listed in the results window and reported without the over-long sheet, while the wall results stay unchanged.